The default ease-in and ease-out value of 0 is hardcoded separately in each effect's view model, in its revert check and in several revert commands. These copies can drift apart. There should be one shared default that every effect's revertability check and revert action uses, so a reset always lands on the value the panel treats as unchanged.

Right now this view model decides IsEaseInRevertable and IsEaseOutRevertable by calling IsAlmostTheSame against a literal 0.0d. The other effect view models do the same with 0, 0d or 0.0, some through a 1e-8 tolerance and some with exact inequality. The cursor effects' revert commands also pass a literal 0 to ChangeEffectEaseIn and ChangeEffectEaseOut. Nothing ties the value a revert writes to the value a revert check compares against. If anyone changes the default in one place, the revert button can stay enabled after a reset, or vanish while the value is still non-default.

I'll define EaseInDefault and EaseOutDefault once in EffectPropertiesDefines. Every check and every revert command will reference them, and each class keeps its own comparison style. Swapping tolerance for exact equality is a separate question, so I'm not folding it in. The constants should stay 0.0 so behaviour doesn't change. Other files in the project probably still hold literal zeros for ease and need a look. A test should pin that reverting ease in each effect produces a state where the matching revertable flag reads false.